The relation-building code in the CSV export viewer has accumulated small readability problems. The loop variable over relations has a confusing plural name with a "2" suffix, the helper that builds a relation's localized name is misspelled, and the relation-name builder contains a statement whose result is thrown away. Tidy these up so the code reads clearly, without changing behaviour.

The loop in this class walks over `csvRelationsWithInformation`, a query that pairs each file, column and relation. Each item is bound to `csvRelationsWithInformation2`, which reads like the whole collection and carries an unexplained "2". I'll rename it to the singular `csvRelationWithInformation` and update the five reads of `csvFile`, `csvColumn` and `csvRelation` that follow. In `CreateRelationName`, the child table part already gets `UpperFirstChar()` applied on assignment. The bare `str.UpperFirstChar();` after it returns a new string that nobody uses, because strings are immutable. Dropping that call leaves the output exactly the same. I won't assign its result back, because the assignment already does that work. The name keeps the master part, then the child part, then `colChild`, each table name losing its last four characters.

`CreateRelationLacalizedName` is a typo. It is private and returns an empty string. I'll rename it to `CreateRelationLocalizedName` and search the class for any call sites that need the new name. Callers outside the class are probably impossible since it's private. No behaviour should change. A test on `CreateRelationName` should confirm that a pair like "orders.csv" and "items.csv" with a given column gives the same capitalized, concatenated name as before.